The bonus-level config only records which level a bonus follows and which gift it grants. Designers need to say how many bonus levels follow a given level. The bonus-levels controller also needs the entries in level order to compute level numbers and the maximum level. Without both, bonus blocks longer than one level can't be configured or counted.

Today BonusLevelConfig holds m_levelNumber and m_giftId, both JSON-mapped, and BonusLevelsConfig exposes only the raw BonusLevels array as it arrives from remote JSON. The controller's logic depends on the entries' level order and on block lengths: the max-level sum from the last entry, the subtraction of each earlier block's length that maps an overall number to a normal one, and the range test in IsBonusLevelNumber. None of that works without a per-entry count and an ordered view. The file also imports a Fortune_Wheel structs namespace, which looks unused here, and no System.Linq.

I'll add an AmountOfLevels field mapped to "AmountOfLevels" and default it to 1, so entries missing the key keep meaning a single bonus level. I'll also add a SortedBonusLevels property that orders by m_levelNumber on every read. I prefer that to sorting BonusLevels in place, because remote data can replace the array at any time. It allocates on each access, which is probably acceptable here. An empty array yields an empty result, and the controller's Last() would then throw. Tests should pin the default of 1 for a missing key, the ordering of unsorted input, and that the source array stays untouched.